The code that adds a filter to a RecordSelectCriteria calls a method with the unclear one-letter name `e`. Other places do the same thing through `d`, `Add`, `AddCondition`, `AddRestrictions` or `AddFieldCriteria`. I want one clear, consistent name for adding a filter, so that readers can see what the task list's project and parent-task restrictions do.

In TaskRecordList, the setters for the indicated project and parent task each build a RecordSelectCriteria. They call `e(field, operator, value)` with the field name, an operator string, and the supplied value, then pass the criteria to AddSelectCriteria and store the value as DefaultProjectId or DefaultParentTaskId. The name `e` does not say that this adds a filter condition. Across the codebase the same operation goes by several different names, so searching for or reasoning about filters is harder than it needs to be.

I am standardising on `AddFilter` across every caller. In this file the change is a rename at the two call sites. The arguments, the null check on indicatedValue, and the default-ID assignments stay as they are. The overload taking an operator string must still exist under the new name alongside the RecordFilterOperator one, and I still need to check that. A test should confirm that setting a non-null project or parent task still narrows the list, and that null adds no criteria.